The lazily created singleton for the 0x50 ballast power calculator can hand back a half-built object when several threads reach it at once. One caller may see the instance after it is assigned but before its power table and cached length are filled in, and then get wrong or failing power lookups. Concurrent first use should always yield a fully initialised calculator.

Right now the Instance getter checks whether instance is null, assigns a new DeviceKey0x50BallastPowerCalculator to the static field straight away, and only then fills in powerData and powerDataLength. That order means the shared field is visible to other threads before the object is ready. A second thread that finds instance non-null returns early and can read a null powerData or a powerDataLength of zero. The code's own comment says GetValue tests light levels against that cached bound, so lookups through a half-built calculator are likely to go wrong. It is also possible for two threads to each build and assign their own copy.

My fix is to build the calculator in a local, set up both the array and the length, and only then publish it with Interlocked.CompareExchange against null. If two threads race, both may build a copy, but only the first one gets stored, and every caller returns whatever is in the field. The extra copy is cheap and is thrown away. A lock or Lazy<T> would also work, but this keeps the existing null-check shape and avoids locking on every read. Whether the field needs to be volatile is still worth checking. A test should call Instance from many threads at the same time, then confirm they all get the same object and that its powerData length matches powerDataLength.